The localized strings for the periodic table window, meaning the window title and the view-mode header and value texts and descriptions for Standard, Old and Mayan, can be read only inside their own assembly. Anything outside it, such as XAML markup that binds to these strings through a static reference, cannot use them. We want these strings readable from outside the assembly so the window and related UI can show localized text through binding instead of hard-coded text. The resource lookup should behave exactly as it does today.

The resource class in Atom.PeriodicTable.Cultures exposes each periodic table string as an internal static property. Each getter calls ResourceManager.GetString with the matching key and resourceCulture. This covers the window title and the view-mode header and values. Being internal is what a strongly typed resource class gets by default. It is fine for code-behind in the same assembly, but it probably fails once XAML static bindings are used or another assembly references these members, because the XAML side needs public members. This is probably why the strings cannot be used where they are now needed.

The simplest fix is to make these properties public and leave the getters alone. The keys and the culture lookup stay the same, so behavior does not change. Another way would be to add public wrapper properties in a separate class. That duplicates every key and drifts easily. Changing the resource designer's access modifier would make the generator emit public members, and I should check that the resx file's custom tool is set to the public generator. Otherwise the next regeneration could quietly turn these back to internal. I also need to look at the class declaration itself and the ResourceManager and Culture members above these properties. A public property on an internal class is still not reachable from outside, so the class probably has to be public as well. The other files that change likely hold the XAML or view code that now references these names.

There are few edge cases. A missing key still returns null from GetString, as it does now, and setting Culture still redirects lookups. A test should check that each of the nine properties is public, static and reachable from outside the assembly. It should also check that, for a given culture, each one returns the same string GetString gives for its key.